The view models carry confusing local and lambda names. Command lambdas name their ignored parameter `async`. A role-filtering list is called `resulst`, which is a misspelling, and the filtered roles are called `methodRoles`. Other parameters are named `id` even though they receive whole objects. These names mislead anyone reading or changing the role filtering and command wiring. Clean up the names so each one says what the value is, with no change in behaviour.

In CreateEmployeeViewModel, CreateCommand and LoadCountryCommand are built with lambdas whose parameter is named `async`. That parameter is just the ignored command argument, and the name reads like the keyword in front of it. I'm switching both to a discard, `_`, which says plainly that the argument is unused. The role-building code collects allowed codes into a list called `resulst`. The loop skips codes already present, so each one appears once. Then `methodRoles` picks the system roles whose Description is in that list and keeps the order of SystemRoles. I'm renaming these to `allowedCodes` and `assignableRoles`. The logic, the Contains checks, the dedup and the ordering stay exactly as they are, and so do the existing comments about four codes rather than seven.

The same cleanup goes through the sibling view models. The print/report model gets the same `_` discards. In the sync model, `synMetaDataService` becomes `syncMetaDataService`, a `db` local gets inlined or renamed, the pointless `default(DataSyncModel)` pre-declaration goes, and `string.Join<string>` loses its explicit type argument. Parameters named `id` that actually receive a CashTransfer or DisplayTransaction get named for what they hold. Nothing should change at runtime, so the existing tests are the check. A test on the role filter could still pin that an admin plus branch manager yields the deduplicated codes in SystemRoles order.